IsFigureEquals treats two lines as equal when they share only the start X and end Y coordinates, either as given or with the ends swapped. Different lines can therefore be reported as the same figure. Lines should count as equal only when both endpoints match fully, in either direction. That way, anything relying on this comparison stops treating distinct lines as duplicates.

Right now IsFigureEquals casts both figures to vdLine and vdArc. For two lines it checks StartPoint[0] against StartPoint[0] and EndPoint[1] against EndPoint[1]. In the swapped case it checks line1's StartPoint[0] against line2's EndPoint[0] and line1's EndPoint[1] against line2's StartPoint[1]. The start Y and end X are never compared. So a horizontal line and a slanted line that share those two coordinates come out "equal". The doc comment describes this partial match as the rule, which is wrong.

I'll keep the structure as it is: a direct-orientation check and a swapped-orientation check with exact == comparisons on the double[] casts. I'll add the two missing coordinate comparisons to each check and correct the summary to say that lines match on both ends. Switching to a tolerance or to a shared point helper is tempting, but arcs use exact equality, so for now I'll stay with exact comparisons. The arc branch stays as it is.

A test should cover these cases:
- Identical lines are equal.
- A line is equal to itself with the ends reversed.
- Two lines that differ only in start Y, or only in end X, are not equal.
- A line never equals an arc.

Callers that relied on the loose match may now find fewer duplicates, and that probably needs a look.